The 有給管理 edit form and the bonus screens refer to work types and 勤怠 numbers that ClassKintai does not provide. Most visibly, there is no name for the work type that manages 出勤日数 directly instead of calculating 公休, so that code cannot build. ClassKintai needs to expose these names.

In ClassKintai, the enums end just before the function that returns the next insert ID for R_勤怠. Nothing in the class marks which 勤務種別 has its 出勤日数 entered in 有給管理. The YukyuKanriEdit form compares Syokuin.KinmuSyubetu against ClassKintai.enumKinmu.SyukkinKanri. For every other type it locks the 公休 row and auto-calculates it. The class also needs a name for the ordering of kintai in the 有給管理表.

I'll add an enumKinmu whose SyukkinKanri member is set equal to ModuleKyuyoDefine.enumKinmuSyubetu.HiJokin, so its value follows the master definition instead of a duplicated literal. I'll also add an enumPattern with SyukkinKanriYukyuKanriKiso. Its value and how the 有給管理表 reads it probably still need checking. The same form now uses enumKoteiKintaiNo.SyukkinNissuu and Koukyu, so I should confirm those members exist. A test should pin down that a HiJokin employee gets no locked row, and that any other type has the 公休 row read-only with zero defaults.